The language-file loader in the Language namespace uses single-letter names: x for the loop flag and q for the caught exception. This makes the read loop and the error handling harder to follow than they need to be. Rename them to descriptive names, with behaviour left exactly as it is.

The loader opens an XmlReader on the file named by _path plus the language code and ".xml". The loop runs on a bool called x. For each "L" element it builds a StringList from the name attribute and the trimmed element text. For any other node it advances and stores the result of Read back into x. The catch block names the exception q and rethrows a new Exception built from the file name and q.Message. Neither name says what it holds. x is really "is the reader still reading", so I rename it to reading. q becomes ex, the usual convention.

This is a rename only. The control flow stays the same, including ReadElementString advancing the reader on the "L" branch without updating the flag. The message text stays the same, and the original exception is still not kept as the inner one, as the comment says. Both names are local, so nothing outside this method needs to change. No new test is needed; existing loading behaviour should pass unchanged.